The foreign trade comprehensive service view models, including CustomerInfoViewModel, still live under the MilaVik namespace, and the views they open are referenced through MilaVik names. The rest of the project is moving to the ETRIMP_IntegrationPlatWPF root namespace. These classes need to sit under that root, and their export and import dialogs need to keep opening correctly. The split naming causes mismatched references across the partial classes and makes the code harder to navigate.

Right now this part of CustomerInfoViewModel is declared in MilaVik.ForeignTradeComprehensiveService.ViewModel and imports MilaVik.ForeignTradeComprehensiveService.View. The export path builds a FTCSDataExport and the ImportData method builds a FTCSDataImport, and both use fully qualified MilaVik names. CustomerInfoViewModel is partial and spread over several files. Every part has to move to the same namespace, or the compiler treats them as two unrelated classes. The view classes they create, such as FTCSDataExport, FTCSDataImport and ModifyOrAddDBTS, are also moving under ETRIMP_IntegrationPlatWPF.ForeignTradeComprehensiveService.View. Any fully qualified MilaVik reference left behind will stop resolving.

I keep this to a plain rename. I change the namespace declaration, the using directive and the two fully qualified type names in place. I leave the full qualification as it is rather than shortening it to the bare type name. That keeps the edit mechanical and avoids any ambiguity with same-named types elsewhere. The same sweep has to cover the sibling partials, DBTSViewModel, the converters, DataImportViewModel, FTCSPrintViewModel, and the RiskControl and root ViewModel namespaces. While I'm there, I drop usings for namespaces that no longer exist after the move.

The XAML files are the part I still need to check. Their x:Class values and any clr-namespace mappings that point at MilaVik probably have to change too, or the code-behind partials will no longer match. The main check is that the project builds, and that the export and import dialogs still open, the import one with DataImportViewModel as its DataContext.